A parameter's changed check gets two cases wrong. An array whose length differs from the original is reported as unchanged, so the edit is never written to the bike. A string parameter whose value is missing on one side makes the check throw. Both cases should give a correct changed or unchanged answer, so that edits are not silently dropped.

In the change check, the Array case casts both values to int[] and compares indices 0 to _ArrayLength - 1. Any exception is caught and reported as "not changed". If the arrays differ in length, one of two things happens. Either the index runs past the shorter array and the exception hides a real difference, or only the leading items are compared and the difference is missed. I will return true as soon as the two lengths differ, before the loop. A null original and current still throw, now on .Length, and are still caught as not changed, so that behaviour stays. The String case calls ToString() on both values, which throws when the current value is null and the original is not.

Using Convert.ToString on both sides turns null into an empty string. This means null against "" counts as unchanged and null against text counts as changed. I prefer this to explicit null branches, which would have to define what null against null means. The Premium copy of this class needs the same two fixes so the products agree. The writer code that relies on this check probably deserves a look too. Tests should cover the following: arrays of different lengths report changed, equal arrays report unchanged, null arrays report unchanged, and strings null/"" report unchanged while null/"x" report changed, without any exception.